The energy catch-up calculation in the energy manager carries an extra cast on the refill interval that does nothing. I'd like that expression tidied so it reads plainly. Catch-up behaviour must stay exactly the same, because players are granted lives based on it.

When the next energy increase is overdue, the code works out how many lives to grant. It divides `elapsedSecondsOverNextIncrease` by `ParametersFromConfig.GAME_ENERGY_INCREASE_INTERVAL_IN_SEC` and rounds up with `Mathf.CeilToInt`. Both operands are cast to float. The numerator cast alone already makes this a floating-point division. An int divisor would be promoted, and a float divisor needs no cast. So the second cast is noise, and I drop it. I keep the numerator cast, since it is what stops integer division from truncating before the ceiling.

The result is the same. The division stays in float, `CeilToInt` still rounds up, and `timeOfNextEnergyIncrease` still advances by whole intervals. The comment's example must still hold: a 600 s interval with 1300 s overdue gives 3 lives, moves the due time forward by 1800 s, and leaves it 500 s ahead of now. A test should pin that case, plus an exact multiple such as 1200 s overdue giving 2. I won't touch the interval's declared type here. The other call sites that use it probably deserve a quick look.